Right-clicking a column header in the calendar grid shows the grid's built-in column menu instead of our custom menu with today, go-to-date, year, half-year and quarter choices. Only the view caption triggers it today. Users expect the custom menu on the column headers, where the per-column choices make sense.

Right now gvCalendar_PopupMenuShowing only steps in when the hit test is GridHitTest.ViewCaption. In that case it sets e.Allow to false and shows sagMenu, with items chosen by column. Column 0, the month-name column, gets today and go-to-date, and the other columns get year, half-year and quarter. That choice depends on which column was clicked, which doesn't fit the view caption, since the caption sits above all columns and belongs to none. A right-click on a header falls through to the grid's default column menu. The fix is to test for GridHitTest.Column so the custom menu replaces the header menu, and to update the comments to match.

The column-index logic probably reads the column from e.HitInfo, which is only meaningful on a header hit, so I still need to check that it works there. After this change a right-click on the view caption gets default handling. A test should confirm that right-clicking the month column header shows the today and go-to-date items and that other headers show the period choices.